When the user goes to the Central Controls tab, the System Information panel folds away into auto-hide, as intended. When the user then returns to a system's tab, the panels open again, but the drawing area and its scroll bars end up underneath the System Information and Error List panels. Part of the drawing becomes hidden and cannot be reached. The drawing should always be laid out clear of the reopened panels.

The symptom points to ordering. When the System Information dock comes back out of auto-hide, it is probably brought to the front of the z-order. Docked layout in WinForms goes by z-order, so the system tab (_systemC1DockingTab) gets laid out as if the panels were not there, and its client rectangle overlaps them. My fix is to restore a z-order where the docks come before the filling drawing, or to re-run the layout after the panel opens again. Just calling PerformLayout probably is not enough, because the wrong order would give the same wrong result again. I still need to check where the code switches AutoHiding when the selected tab changes, and whether it touches the Error List dock too.

The test should follow what a user does. It creates a drag-and-drop project, selects the Central Controls tab, and asserts that the System Information docking tab is AutoHiding. It then selects the system's tab again and asserts that the docking tab's screen rectangle does not intersect the client rectangle of either _systemInformationC1CommandDock or _errorListC1CommandDock. The panel name goes in each assertion message, so a failure says which panel overlaps.